The effect factory decides between a SpriteStudio effect and an Animation effect by comparing paramData.type against the bare numbers 2 and 3. Those numbers say nothing about what they mean and can quietly fall out of step with the effect type definitions. The check should name the effect types instead.

Today the factory builds an EffectSS when paramData.type is 2 and an EffectUA when it is 3. For any other value it returns null. The comment above the branch explains the numbers, but the code itself does not. The same cleanup is happening elsewhere in the project: hit types, item categories, attribute and category array sizes, and tween group IDs are all moving from literals to named enum members. Here I compare against the effect type enum's SS and UA members, cast to int, because paramData.type is stored as an int. Turning the field itself into the enum would be a larger change to the parameter data and its loaders, so I leave the field as it is.

The one risk is the enum values. SS must be 2 and UA must be 3, or the branch would quietly stop matching. I still need to check EffectType.ID for this. A test should confirm that type 2 produces an EffectSS, type 3 an EffectUA, and any other value returns null.